When the navigation queue is cleared while a step is still running and a new queue is then set up, the stale step's late continuation still takes effect. It removes the head of the new queue and moves navigation along as if it belonged there. A step started before Clear should never be able to advance the queue that replaces it, even after navigation has restarted.

Today the continuation handed to item.Invoke checks only IsNavigationStarted before calling _navigationItems.RemoveAt(0) and moving on. Clear just empties _navigationItems. The comment assumes the queue stays empty, so a late next() does nothing. That holds only until someone enqueues again. Once the queue is refilled and navigation is started, the old step's callback passes the check and removes the new first item, which is not under the lock. The flag cannot tell the two runs apart, so the continuation needs to know which queue it was started against.

I'll keep an int _generation that Clear increments, and capture it inside the lock at the point where the next item is picked. The callback then proceeds only if IsNavigationStarted and the captured value still matches. A counter is cheaper and clearer than comparing item references, which could match if the same item is re-enqueued. Clear isn't taken under LockObject, and the callback read is unlocked as well, so I should check whether that race matters for the callers. A test should clear during a running step, rebuild and start the queue, then fire the stale next(). It should assert that the new first item is not removed and navigation stays on it.